The text box on the settings page that holds the headset's IP address is named after a hostname, even though it has never held one. A comment has to explain that "despite its name" it stores the IP, and anyone reading the capture, load or enable/disable code, or the UI tests that find controls by name, is misled. The field should carry a name that says what it holds. Nothing visible to users should change: same label, same validation, same saved value, same behaviour when it is left empty.

Today the settings page builds a borderless TextBox under the label "Adresse IP du casque (vide : trouvée toute seule)" and stores it in a field called txtHostname. A comment right above it admits the name is wrong: despite its name it holds the headset's IP, empty means automatic, and CaptureUi validates it with ValidIp. Everything downstream treats it as an IP. CaptureUi passes the trimmed text through ValidIp into HeadsetIp. The load path fills it from WifiClients, which is keyed by SunClientHostname, so the key is a hostname but the value written into the box is an IP.

That lookup is probably where the confusion started. The hostname is the dictionary key and the IP is the value, and the control ended up named after the key. The cost now is only readability, plus one line of comment whose job is to cancel out a bad name. I would rather fix the name than keep explaining it. Renaming to txtHeadsetIp matches the HeadsetIp config property it feeds, and it lets the comment shrink to the two facts worth keeping: empty means automatic, and CaptureUi validates with ValidIp.

I considered leaving the field name and adding more comments, but that is the situation that already exists. I also considered renaming HeadsetIp or SunClientHostname as well. Both are already accurate, and the comment in the load path that explains the hostname key against the IP value still reads correctly, so I leave them alone. This is a pure rename with no change in behaviour.

Every reference has to move together. The uses are the field declaration, its construction, the fields.Add registration, the TextChanged handler that marks the page dirty, the screenshot setup that blanks it for view 1, the control array in SetSettingsEnabled, the load assignment from WifiClients, and the CaptureUi read. Missing one would just fail to compile, so the compiler catches most mistakes.

The one thing the compiler won't catch is lookup by string name. The UI tests fetch controls through w.Get<TextBox>("txtHostname"), so the test that types 127.0.0.2 and clicks btnSave has to switch to the new name. Otherwise it fails at runtime, not at build time. That lookup probably matches on the control or field name, so I should check whether anything else looks controls up by that string. It is worth a search across the project for "txtHostname" in string literals and other files before calling it done.

For testing, the existing save round-trip is the right anchor. It sets the box to 127.0.0.2 through the new name, saves, and reads the session file, so it confirms the renamed control still feeds HeadsetIp through ValidIp. Because nothing in behaviour changes, no new test is needed beyond making that one find the control under its new name and still pass.